The WMI wrapper classes for performance counters and similar instances never bind to a real object. They hand WQL SELECT statements to `ManagementObject` and `ManagementPath` where an object path is expected. The default instance uses a query with an empty `WHERE ()`, which is not a valid path. The scope-taking constructors rewrite a perfectly good `root\cimv2:Class.Key=...` path into a SELECT statement, and they throw `ArgumentOutOfRangeException` when the path has no dot. These wrappers should accept and build proper WMI object paths, including singleton paths, so that reading properties locally or remotely actually works.

Today, the lazily created default instance in the getter is built with `new ManagementObject("root\\CIMV2", "SELECT * FROM Win32_PerfFormattedData_Tcpip_TCPv6 WHERE ()", null)`, and the same pattern applies for ICMPv6. That overload takes an object path as its second argument, not a query, so the string cannot resolve to an instance. It fails as soon as WMI is actually contacted. The internal constructor that takes a `ManagementScope` and a string has the same root cause in reverse. It finds "CIMV2:" case-insensitively and strips everything up to and including it, which is correct. It then splits at the first '.' and builds "SELECT * FROM Class WHERE Key=...", which it passes to `new ManagementPath(Query)`. A SELECT statement is not a path either. On top of that, a path with no '.' after the prefix makes `IndexOf` return -1, and `Substring(0, -1)` throws out of the constructor.

The fix is to stop translating paths into queries at all. After the prefix is stripped, "Class.KeyClause" is already exactly what `ManagementPath` wants, so I drop the rewrite and keep only the `Substring(stringIndex + 6)`. For the default instance, these performance classes have no key clause to put in a WHERE, which is why the old text had empty parentheses. They are probably singletons, so the natural path is the singleton form "Class=@". I considered the alternative the code hints at, which is keeping the queries and switching to a `ManagementObjectSearcher` and taking the first result. That would change the type and binding behaviour of these wrappers and their setters, and still leave the constructor's crash. Using paths keeps every signature and the lazy-creation contract as it is.

Edge cases follow from this. A singleton path such as "root\cimv2:Win32_PerfFormattedData_Tcpip_TCPv6=@" has no '.', and it previously threw. It now passes through as "Win32_PerfFormattedData_Tcpip_TCPv6=@". Input without "CIMV2:" is still passed through unchanged as the path. The index is still computed on an upper-cased copy and applied to the original string, which behaves the same as before. Keyed wrappers need the keyed form instead of "=@". Their name escaping of backslashes and quotes must be kept, because the value still sits inside a quoted literal in the path.

The same generated pattern exists in the sibling wrappers: IPv6, the ASP.NET and search-gatherer raw counters, `Win32_Registry`, and the Workflow Foundation class. They all need the same treatment. The two keyed ones should become `Class.Name="..."`. The constructor comments describing the SELECT conversion and the Substring exception should go, and the remaining files that share this pattern still need a look.

A test should pin down several things. The default paths should parse as valid `ManagementPath` values, with the "=@" ones reporting as singletons. The scope constructor should turn a prefixed keyed path into "Class.Name=\"a\"". A prefixed path with no dot should no longer throw. Unprefixed input should reach the path unchanged.